On the form for setting a password, Save is clickable as soon as the form opens, and stays clickable while the password is too short to unlock the confirm box or the confirmation is still empty. Save should only be possible once a valid password is entered and matches its confirmation.

The check in the password handler turns bwsSave off only when tbxConfirmPassword has text and differs from tbxPassword. An empty confirmation, or a too-short password that leaves the confirm box disabled, never trips it. The designer also leaves bwsSave enabled by default, so before anything is typed the button is live. I'll make the condition disable Save whenever the confirm box is disabled or the two texts differ. Leaning on tbxConfirmPassword.Enabled reuses the existing length gate rather than repeating that rule. I'll also set bwsSave.Enabled to false in the designer so the form opens with Save off. The else branch probably re-enables Save, which still needs a look.

One edge case is both boxes empty. Their texts are equal, but the disabled confirm box now keeps Save off. Another is a confirmation that was typed and then the password was shortened. The tests should check that Save is off when the form is shown, stays off after a short password like "abc", and only turns on once a long enough password and its confirmation match.